Opening the visual model page from a link that names a tag does not reliably go to that tag. The tag is applied before the 3D viewer is ready. Asset links have a similar weakness: they wait only for the viewer to exist, not for it to finish starting. The assets for the address can also be requested before the project is known, so the wrong content loads. Asset and tag links should both wait for the viewer to finish starting, then show the right asset and plan. Hotspot, tree and view-mode navigation should keep working afterwards.

Today `UpdateParameters` runs `OnInitializedCriticalSection` straight away whenever `AssetId` is null or `FirstThreeViewerRef` is non-null. `OnAfterRenderAsync` only steps in on the first render, and only when there is an `AssetId` and a viewer reference. A route that carries only a `TagId` therefore goes through the critical section before any viewer exists. An asset route is deferred only until the reference is assigned, not until the viewer has actually initialised. Going to a tag needs a running viewer just as much as loading an asset does, so both cases need the same gate.

I will make `UpdateParameters` defer whenever either `AssetId` or `TagId` is present, unless `FirstThreeViewerRef?.InitialiseHasCompleted` is true. On the first render with an asset or tag, I will await `TryWaitForInitialize` before taking `parametersSetSemaphore`, so the critical section runs against a started viewer. That render path has a second problem: the address's assets may already have been asked for before the project was known. After the critical section I will clear `lastSeenMainAssetId` and `ViewModel.AssetId`. Then I will call `LoadPageIfParametersChangedAsync` so the change check sees a difference and reloads. Clearing the remembered ids is simpler than trying to tell whether the earlier request happened to succeed.

Whatever depends on the viewer references must only be wired once those references exist, which is after a render. So in `OnAfterRenderAsync` I create `FirstViewModeSwitcher` once `FirstThreeViewerRef` is set and the switcher is still null. Each switcher is a `ViewModeSwitcherAnalyticsDecorator` around a `ViewModeSwitcher`. In the same step I hook `TagPositionUpdated`, `ComponentLoaded` and `ComponentClicked`. The null check on the switcher keeps those handlers from being added again on later renders. I do the same for `SecondViewModeSwitcher`. I still need to check whether anything else in the page builds these switchers or subscribes these events, because doing it twice would double the handlers. The component tree can be recreated by the dock pane, so a null check is not enough there. I keep the instance I subscribed to in `subscribedComponentTreeView` and hook `ComponentTreeItemClicked` only when `componentTreeViewRef` is a different instance. For the bounding box, I push `ProjectBoundingBox` to both switchers whenever the first one's value differs, then call `UpdateState`. The box can arrive after the switchers are built, and the comparison keeps this from re-rendering on every pass.

Edge cases to watch: a route with both asset and tag, and a route with neither. A route with neither should still run immediately, as before. Another case is `TryWaitForInitialize` giving up. The name suggests it can return without success, so I should see what the page does then. Also, the first viewer may exist while the second does not, and the bounding-box update already tolerates a null second switcher.

Tests should pin down that an asset route loads that asset for the first viewer and the plan containing it for the second. A tag-only route should end up at the tag once the viewer has started. Hotspot and tree clicks should navigate exactly once. I plan to drive these through the view model against the in-process server with the example project.